The generated config serializers for the tcgData config types do not compile against the protobuf-net library this project references. Every integer field header names a varint wire-type member that this library build probably does not expose under that name. The serializers for DepositConfig, DefaultSE_Config and the other config classes must build again. The config binaries they write and read must stay byte-for-byte the same, so that existing data files still load and the game's config pipeline keeps working.

Each Write method in these serializers follows the same pattern. It reads an int member such as ID, JobID, DeckId, Money, RMB or ishot, writes a field header with ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. Integers are always written, even when zero. String fields use a separate path and are skipped when null. The problem is only in the header call: the compiler probably cannot resolve WireType.Varint on the protobuf-net assembly the project links, and that build probably calls the same wire type Variant. Each of these lines fails, so the whole serializer class fails.

I could upgrade protobuf-net to a version that names the member Varint. I am holding back from that. These serializers use the static ProtoWriter.WriteFieldHeader(field, wireType, writer) and WriteInt32(value, writer) style, and TypeModel.ThrowUnexpectedSubtype. A library upgrade could change that surface and ripple through every serializer and the runtime loading code, which would then need a separate review. A local alias or extension would add indirection to generated code that gets regenerated anyway. The smallest change that matches the referenced library is to write WireType.Variant at every integer field header.

The wire format should not move. Wire type 0 is the varint type in the protobuf encoding, and the name in the enum does not change the value passed to the writer. The header stays (field << 3) | 0, as the comments describe. Field 1 is still the single byte 0x08. Field 22 is still 0xB0 0x01, and field 32 is still 0x80 0x02. 300 still encodes as 0xAC 0x02, and a negative int32 still sign-extends to ten bytes. The comments about zeros always being written and null strings being omitted stay accurate, because that logic is untouched. I will confirm that Variant maps to the same numeric value as the old member in the referenced assembly before trusting this.

The change has to be complete. Any file that still says Varint keeps the build broken, and this pattern repeats across several partial files of tcgData_proto_ConfigSerializer0. That includes the ones using dest, b, or fully qualified global::ProtoBuf names. I will search the whole project for WireType.Varint rather than trust one file. The Read side also needs a look: if any reader compares the incoming wire type against Varint or passes it to a hint call, it fails the same way and needs the same rename. The typed serializer file inside namespace tcgData also needs the rename, and its namespace wrapper needs checking so its braces still balance.

Some edge cases need care. Field numbers such as 11 sit between string fields, and fields 32 to 34 take two-byte tags. Only the enum name changes, so numbering, field order and the placement of extension data at the end stay as they are. The header-then-value pairing for every integer must also stay the same. Swapping field numbers would silently load values into the wrong members, so I will leave every number exactly as it is.

A test should pin down the bytes, not just that the code compiles. Serializing a config with ID 300 should start with 0x08 0xAC 0x02. A zero integer should still appear as header plus one byte, and ID -1 should take ten value bytes. A record with field 22 should carry 0xB0 0x01 as its tag. A round trip of DepositConfig and DefaultSE_Config should restore every member. Loading an existing config binary through the rebuilt serializer should produce the same objects as before.